In the HTTP plugin, the variable holding a single keyword-table row is called `list`. That name is misleading: the object is one parsed CSV row, not a collection, and it sits right beside the real collection, `soundDataList`. The OBS plugin has the same problem, with two different unclear names for the same kind of row. I want all of these row variables to share one clear name so the two plugins read alike and are easier to maintain side by side. Nothing about parsing, matching, delays, requests or text replacement may change.

The code does two things with `SoundDataList` objects. While loading, it reads each CSV row into one `SoundDataList`: `RunMode` (1 for "完全", 2 for "一部", otherwise 0), `Keyword`, `URL`, `Latency` via `int.TryParse`, `ReplaceMode` (1 or 2 from the fifth column, otherwise 0) and `ReplaceKeyword`, then adds it to `soundDataList`. While matching, it walks `soundDataList`, skips rows whose `RunMode` is 0, and compares `ttstext` either exactly against the trimmed keyword or by `IndexOf`. On a match it sleeps before the request when latency is negative, sends the request with `[text]` replaced by the escaped text, sleeps afterwards when latency is positive, and then replaces or clears the text according to `ReplaceMode`. In both places the single row is called `list`.

That name causes the trouble. A reader sees `soundDataList.Add(list)` or `list.Keyword` and has to stop to work out that `list` is one element and not a collection. The OBS plugin has the same loader and matcher structure but calls the row `exdata` in one place and `filabat` in the other, and neither name says anything. Since the plugins are near copies of each other, one shared name makes them easier to compare and keep in step.

I'm giving the row variable the same name, `soundData`, in both methods here and in both OBS methods. I'm not restructuring the shared parsing into a helper or renaming the `SoundDataList` type itself, even though the type name is what drags "list" into every variable name. Renaming the type would touch its definition and every user of it, and pulling out the parser would change code paths in two plugins at once. This is meant to be a change with no effect on behaviour, and local renames are the smallest way to get the readability.

There are a few details to watch. `int.TryParse(values[3], out soundData.Latency)` passes a field by `out`. That still works after the rename because the target is a plain local and not a foreach iteration variable. In the matching loop the iteration variable is only read, never assigned, so renaming it raises no issue about modifying a foreach variable. I need to check the request-building lines between the pre-request sleep and the post-request sleep for any remaining use of `list`. A leftover would fail to compile, so it can't slip through unnoticed, but I want the rename complete in one pass. I also need to make sure the new name doesn't collide with anything else in scope in either method. `soundDataList` is distinct, so that pair is fine.

Everything else stays as it is: the comments, the Japanese section markers, the index counter that counts kept rows, the matching condition, and the order of sleep, request and replacement. The OBS side gets the same treatment, with `exdata` and `filabat` becoming `soundData`, while its own parsing and scene switching stay unchanged.

Since behaviour should not move, a test should pin the existing contract. "完全" and "一部" map to modes 1 and 2, and anything else gives 0 and never fires. A non-numeric latency parses to 0. Replace mode "1" substitutes `ReplaceKeyword`, "2" clears the text, and any other value keeps it. A full match compares against the trimmed keyword, while a partial match uses substring search. Running the same CSV and inputs through both plugins before and after the rename should give the same requests, scene switches and final text.